In the repair line screen, the rapid-repair check box stays ticked after the last rapid repair item is used. The next repair is then started as a rapid one even though no items are left. Once the box can no longer be used, it should show unticked and the next repair should be a plain one.

RLCheckBoxBtn.Start decides whether CheckBtn is enabled from the rapid-repair item count. It needs at least one for repair and at least rev.need for revival. It never touches isCheck, so a box that was ticked keeps isCheck and its CheckImage/PanelImage even once CheckBtn.IsUsed turns true. After a fast repair, RepairLineView refreshes the box by toggling its gameObject inactive and active. That probably does not run Start again, since Unity runs Start only once, so the box state goes stale.

My plan is to make Start public and have RepairLineView call checkBox.Start() directly instead of the SetActive toggle. Start will also clear isCheck and both images whenever the box is no longer usable, so it looks like a fresh visit. A box that is still usable keeps its tick. A test should repair a unit, use Line0/btnFast until lblItemNum reads "0", and click the checkBox. It should then start another repair and check that the last RepairDo body carries "fast":0.